The local variable that holds the pig picture for the place-pig button is named tempPig. The name suggests a throwaway pig object instead of a rotatable picture for the button. Rename it so its purpose is clear to readers, with no change in behaviour.

When the selected pig type changes, this code builds a fresh TextureElement from selectedPigType.NormalTexture. It sets DrawRotated on it, and because it is a new element, rotating the button picture does not rotate the shared pig texture. It then swaps that element into placePigBtn under the "pic" key. The local is called tempPig, but nothing about it is temporary. The button keeps it after the method returns, and it is a picture, not a pig. That mismatch makes the surrounding comment harder to follow.

I'm renaming it pigPicture, which matches the "pic" key and the comment's wording about the button picture. I could also shorten the existing comment, but the comment explains why a new element is made, so I'm keeping it. The rename is local to this method, so no other code needs changing. The RemoveTexture/AddTexture order and the later UpdateUIRotation call stay as they are. No test is needed beyond checking that the button still shows the rotated pig picture.